The cutter print-window tests carry a "J23" label in their method names, in the comment above each test and in the file's opening comment. The label says nothing about what a test checks. It clutters runner output, and anyone reading the tests has to guess what it means. I want each test named and described only by the behaviour it pins down, for example PrintModes_FollowTheTenantOnceSignedIn. The wording should otherwise stay as it is, and test bodies and coverage must not change. Other test files that use the same labelling should be cleaned up the same way.

Today every [Fact] in this class starts with "J23_". The comment above each one opens with "J23:", and the file's header says it cuts a design "on a cutter (J23)". The rest of each name already describes behaviour. Examples are PrintModes_FollowTheTenantOnceSignedIn, Print_ReachesTheCutterAndIsRecorded, Command_FamilyOfTheMode, Print_RefusedQuota_CutsNothing, Print_EmptyStrips_CutsNothing, Print_PortMissing_NotRecorded and Print_CaptureProgramRunning_Refused. The prefix adds nothing a reader can use. Its meaning is unclear from the code, and it pushes the descriptive part of each name to the right in runner listings.

The fix is to delete the tag and leave the rest untouched. In the header that means dropping the parenthetical. In each test comment it means dropping the leading "J23: ", which leaves the sentence starting in lower case. I accept that rather than rewording comments that are otherwise accurate. In each method name it means dropping the "J23_" prefix. The bodies stay exactly as they are: the FIFO setup with mkfifo, Started(), the Port assignments, and the assertions on the shown messages and the command text.

I could keep the grouping the tag implied, for example by moving it into an xUnit Trait attribute so a filter still selects these tests. Nothing in the code points to a reason for keeping the label at all, though. These tests are already grouped by their class and the Tests.Canvas namespace. A renamed trait would carry the same opaque label over into metadata. I could also rename the tests more thoroughly, but that would churn names that are already descriptive and make the change harder to review. Plain removal is the smallest step that gets the outcome I want.

Stripping a prefix can cause name clashes. Within this class the seven remaining names are all distinct, so nothing collides. Test names are fully qualified by namespace and class, so a matching name in another class does no harm. Two things still need a look. Any CI configuration, script or filter that selects tests by "J23" in the name would quietly match nothing afterwards. Any documentation that lists these tests by their old names would go stale.

This class is probably not the only place the tag appears. Other test files likely use the same labelling scheme and should get the same treatment, so that the suite is consistent rather than half-converted. A project-wide search for "J23" is the way to find them. While doing that I need to separate a label in a test name or comment from any real identifier or data value containing that text, and only the labels should go.

No production behaviour changes, so no new assertion is needed. The check is that the suite builds and discovers the same number of tests as before, and that the renamed tests pass with their bodies unchanged. The runner listing should show the new names. A search for "J23" across the tests should then come back empty, apart from any non-label occurrences I deliberately keep.